Exporting a ProcessBook display to SVG drops polylines and connectors. The class that handles them can read them back into ProcessBook, but it has no way to write them out. We want polylines and connectors drawn in the SVG at their points, with the symbol's stroke, fill, arrows, rotation and shared ProcessBook attributes, so exported displays keep their lines and connections.

Today this class implements only the reading direction of _SymbolBase: it builds a PB polyline from an XML node through CreatePbPolyline. It has no CreateSvgNode. The line, rectangle/polygon and path-style classes are each getting their own CreateSvgNode. SymbolBase is getting shared helpers (SetStrokeAndFill, SvgPoints, FinishRotation) and a base CreateSvgNode that writes the id, type, colours, line style, visibility, scripting flag and layers. So this class needs the same writing step, built in the same pattern. I follow the line class: a "g" wrapper holds a "polyline" child, so the arrows from goLineStyle.CreateSvgArrow sit beside the line inside the group. The shared attributes and the rotation go on the group.

Connectors (pbSymbolConnector) also come here. I pick the Endpoints by symbol type, casting to Connector or to Polyline, because the two types expose their points separately. I use an unfilled stroke, since a polyline is open. I add the System and Microsoft.VisualBasic usings. A test should export a polyline and a connector and check that the points match the frame-converted endpoints, that the child id ends in "_Polyline", that arrows appear when a line end is set, and that the group carries the PB attributes and the rotation.